Opening the buyer list for a shop does not work. The view model's constructor starts a load that does nothing, so the buyers never appear, and the buyer-group data access is not tied to the shop being viewed. The wanted outcome is that the current shop's buyers load in the background, with the waiting state shown meanwhile, and that group data is scoped to that shop.

The constructor stores the shop, creates the message BLL, the order DAL and the level DAL, and then calls LoadDatas, but the class has no such method, so nothing ever reads the buyers. LoadDatasCallback already exists. It attaches a country to each buyer, publishes Items and starts automatic grouping, so the missing piece is the step that fetches the data and hands it to that callback. I will add a private LoadDatas that sets IsWaiting to true and runs _dal.GetBuyers(CurrentShop) through ThreadProxy.Execute, with LoadDatasCallback as the continuation. That needs the BasicLibrary using. I fetch in the background rather than synchronously because reading every buyer of a shop can be slow, and the callback is already built to finish the work. CurrentShop, _dal and the group DAL are all assigned before the call, so the worker sees them set. I still need to check whether the callback resets IsWaiting, including on an empty or failed result.

_buyerGroupDAL currently comes from the shared factory member CreateBuyerGroupDAL, which takes no shop. The grouping pass works per shop, so I will build it with BuyerGroupDAL.CreateInstance(currentShop) so that its reads and writes stay within the viewed shop. A test should construct the model for a shop and check three things: IsWaiting is set at once, Items end up holding exactly that shop's buyers, and the waiting state clears afterwards.